The popup controllers, starting with MountUnlockController, are cluttered with redundant casts. Examples are `GetComponent<UILabel>() as UILabel` and `(Texture)` wrapped around the result of `commonScreenObject.loadTexture`. These make the UI code harder to read and suggest type uncertainty that isn't there. The code should be tidied so it reads cleanly, and on-screen behaviour must stay exactly the same.

In MountUnlockController, the title label and the mount name label are fetched with the generic `GetComponent<UILabel>()` and then cast again with `as UILabel`. The generic form already returns a UILabel, so the `as` does nothing. The mount portrait assignment casts the result of `loadTexture` to Texture before setting `mainTexture`. The same pattern shows up in MedalPopUpController, SuitUnlockController, StageSelectController and InboxController. I drop these casts rather than switching to the non-generic `GetComponent(typeof(...))` form that SuitUnlockController still uses, because that form would make the casts necessary instead of removing them.

Removing the `(Texture)` cast only compiles if `loadTexture` already returns Texture or a subtype of it. Since the other files compile without the cast, it probably does, but I should confirm its signature in CommonScreenObject. Nothing else changes. The text refs "UIText149", the portrait path built from `getMountRefId()`, the upper-cased name and the `destroyScreen` invoke after 3.0f all stay as they are. No new test is really needed. A quick check that the unlock popup still shows the title, the portrait and the name is enough.